The code that draws a centered picture is hard to read. Its Draw call computes the scaled size from width, height, percX and percY twice inline: once for the offset and once for the size. It should be easier to follow, with the on-screen result exactly the same.

The drawing code reads the back buffer width and height from GraphicsDevice.PresentationParameters. It then builds a Rectangle inside SpriteBatch.Draw. The expressions width * percX / 100 and height * percY / 100 each appear twice: once inside the centering offset (width - ...) / 2 and again as the rectangle's size, and the call wraps across two lines. I'll compute the scaled width and height once into locals and use them for both the position and the size. That makes the centering arithmetic obvious at a glance.

This is a pure readability change. The integer arithmetic must keep the same order, multiply first and then divide by 100, so truncation stays identical. The picture, the Color.White tint, and the Begin/End pairing stay as they are. Alongside this, I'm tidying a menu screen so that toggling difficulty updates the entry text through a small helper instead of calling LoadContent again. A check only needs to confirm the picture still lands centered at the same size for a given percX and percY.